In 総合検索 (Form串刺し検索), extraction fails if the user first clicks through the earlier tabs. Opening those tabs reloads the 事業名 lists. If the user then goes to 窓口相談, sets 相談経緯 and extracts, the search probably shows a message or misses the recorded company. Extraction should work whatever tabs were opened first.

Each tab in Form串刺し検索 reloads its 事業名 lists when opened. The 発注開拓 tab's 事業名 combo is bound through sS事業名中SS事業名小BindingSource6, a relation source over sS事業名中BindingSource6. Its initialisation sets DataMember "SS事業名中_SS事業名小" first and assigns DataSource only afterwards, separated from the rest of the block. My guess is that this order leaves the relation source in a bad state while no parent source is attached. Once that tab has been visited and its lists reread, a later extraction on 窓口相談 probably pops up an error message or returns the wrong rows. I still need to confirm the other relation sources set DataSource before DataMember.

I could catch the failure in the tab-change or extraction handler, but that would only hide a wiring fault. I'd rather put DataSource before DataMember for this source, which is the usual order. The test opens the search from the main form's button総合検索 and selects every tab before 窓口相談 in order. It then selects 窓口相談, sets comboBoxEx窓口相談_相談経緯 to 1 and invokes button抽出_Click. It should pin two things: no messages appear, and a result cell contains the seeded 企業名.